Searching origins by description crashes with a null reference when any entry in the collection has no description. This happens, for example, right after a new origin is added and before it is named. Both the paged search and its count should work instead. An entry with no description should be treated as having empty text, so it simply does not match a non-empty search.

Both the paged lookup and the count method build their filter by calling ToUpper on o.Descricao and then checking that it contains pConteudo upper-cased. The comment on the first one even says that a null Descricao throws. So one unnamed entry makes every non-blank search fail. I want to coalesce Descricao to string.Empty before upper-casing, in both queries, so that they stay consistent. I also need to update the comment. Filtering out nulls in a separate clause would work too, but the coalesce keeps the existing rule that empty text matches every entry, including the unnamed one.

The orderby on Descricao should cope with nulls as it is, since default string ordering probably accepts them. A test should add an origin with no description and check that searching "loja" by Descricao still counts only the two matching entries, without throwing.